"Prototype_chai" currently builds two unrelated things into one scene: the art-direction testers (ArtDir and its helpers) and the hack and prototype toys. The art keys and the toys' keys and mouse triggers share one player, one canvas and one root object named "ArtDirection", and a single test has to exercise both. I want a separate "ArtDirection" scene that can be started by name and holds only the art-direction testers. "Prototype_chai" should hold only the toys. Both scenes should keep the dressed test-mission player. The camera should start set back along its view so that ArtDir's mouse-wheel zoom has room to zoom in.

Right now `DevArtScene.Build` is the only entry point, and it is registered as "Prototype_chai". It runs `DevScenes.TestMission` and creates a root transform named "ArtDirection". It finds the player and adds a disabled `TOZ_ThermalVisionV3` and a disabled `CameraBlendShape` to the main camera. It adds `BlurOptimized` to "Camera Blur" and dresses the player. Then it calls `ArtDir`, `ArtDirTesters`, `Hacks`, `Ks` and `Wraiths` one after another. So one scene carries every tester and toy. Its root is named after the art direction even though the scene is the prototype one.

I want two builders that are named for what they produce. `ArtDirection` calls `ArtDir` and `ArtDirTesters`. `Prototypes` calls `Hacks`, `Ks` and `Wraiths`. I could copy the setup into each builder, but the two would drift apart. Both scenes need the same test mission, camera effects and dressed player. So I move that preamble into one helper that takes the root's name and returns the player. Each builder then fetches the canvas itself and wires only its own scripts. The prototype scene's root becomes "Prototypes", and the art scene keeps "ArtDirection". The camera effects stay in the shared part even for the toys, because the toys may reach for them and leaving them in costs nothing.

The other addition is the camera offset. The helper sets the camera's parent to a local position of (0, 0, -4), so the camera sits back along its view. This gives ArtDir's wheel zoom room to pull in. The offset relies on the main camera having a parent. That is probably true for the test mission's camera rig, since "Camera Blur" is already looked up by name, but I should confirm it. Because the offset lives in the shared helper, it also applies to "Prototype_chai". The toys should not care where the camera sits, but I'll keep an eye on anything there that casts from the camera.

Elsewhere, `DevScenes` has to register "Prototype_chai" against the prototype builder and add "ArtDirection" against the art builder. Its header comment should list both scenes. This file's header also needs rewording to describe two scenes instead of one. I'm dropping the old line about the thermal switch's lights sitting under the player from the header. Whether `PlayerDressing` still places them there should be checked in its own comment rather than restated here.

The single test should split into two tests. The art test starts "ArtDirection" and checks the following:
- F2 flips `objSwitch[0]` off and `objSwitch[1]` on.
- P puts "4:5…" into the jammer countdown text.
- F6 shows the maggots and enables the thermal effect on the main camera.
- RightBracket moves `art.player` to the first teleporter.

The toy test starts "Prototype_chai" and keeps its radar and WraithBattle checks. Both tests should also assert that `Engine.ErrorCount` is zero. That catches a builder that leans on an object only the other scene used to create. For example, it would catch a toy that expects ArtDir's objects to exist.